Some local names in the XML news output plugin are vague or misleading. The thread-pool callback parameter is called `e`, as if it were event args, and the configured-rules count in the info message is called `confCount`. These names should describe what they actually hold, so the plugin is easier to read and maintain. Behaviour and the user-facing message must stay exactly the same.

In this file, the clearing work is queued with `ThreadPool.QueueUserWorkItem`, and its lambda parameter is named `e`. That parameter is the work item's state object, not event args, and naming it `e` invites confusion with the `e` event-args parameters used in the plugin's handlers. I'm renaming it `state` to match what the callback receives. In the info-message builder, `confCount` holds `config.ConfigurationRules.Length`, with null treated as zero. I'll call it `rulesCount`, since that is what it counts and what the Russian plural form ("правило"/"правила"/"правил") is chosen for.

This is a pure rename. The null check, the `> 0` guard, the format string and the `WordForm.PluralForm` arguments all stay as they are. The same naming cleanup is going through the related configuration and rule-form files, such as `rulaForm` to `ruleForm` and `row` to `rule`, so this file follows suit. No test should change outcome. Any tests of the info text for 0, 1, 3 and 5 rules, and of the not-configured case, should still pass unchanged.